The Amazon promotion fix tool works, but its code is hard to read because several names say something different from what they hold. The password typed at the console is stored in a variable called user. The commands that query affected orders are all called as if they checked for missing orders. A flag that decides whether the credit note is dated now or at invoice time is named as if it were about VCS. The SQL subqueries use the placeholder alias Foo. The names should match their meaning so that reviewers and future maintainers are not misled. Behaviour must stay exactly the same.

The program asks for the password of the database user and reads it with Console.ReadLine into a variable named user. It then assigns that value to the Password property of the connection string builder. That is correct at runtime but confusing: anyone skimming the block reads user = ... next to UserID = profile.User and has to stop and check. Calling it password removes the doubt. In the loop that reads Mandanten, the two locals name and database only pass the reader's values into the Mandant initializer, so I can fold them into the object initializer without changing the order of the GetString calls.

The bigger source of confusion is sqlCommandOrderDoesntExists. The same name turns up in the method for cancelled orders, in BetroffenAberKeineRechnungErstellt, ExportKeineRechnungErstellt and BetroffenRechnungOhneGutschrift. None of these queries checks whether an order exists. They all select or count rows from dbo.AmazonPromotion_Fix with negative fixup discounts, the affected orders. The name was probably copied from a query where it fit. I rename each of these commands to sqlCommandAffected. Each is declared locally in its own using block, so the renames do not collide. I also update every reference: the CommandText assignment, ExecuteReader and ExecuteScalar.

In BetroffenRechnungOhneGutschrift the variable nIsVcs defaults to 1. It becomes 0 when the user presses R, meaning "at the time the invoice was created". It is interpolated into the SQL as CASE WHEN 1 = {nIsVcs} THEN GETDATE() ELSE trechnung.dErstellt END. So it has nothing to do with VCS. The same method filters on AmazonPromotion_Fix.nIstVcs, which makes the old name actively misleading. nJetzigerZeitpunkt ("current point in time") describes what 1 means and matches the German prompt text. The default of 1, the N abort branch and the R branch keep their logic. Only the identifier changes, in the declaration, the assignment and the interpolation.

In both fix scripts, the UPDATE of dbo.pf_amazon_bestellung joins a derived table aliased Foo. It uses that alias for the fixup amounts and for the RowNum = 1 filter. I rename the alias to Promotions, since the subquery delivers the promotion fixup values per kAmazonBestellung. This alias lives inside a C# verbatim string, so the compiler cannot catch a missed spot. I have to replace every Foo occurrence in each statement: the two SET expressions, the AS clause, the join predicate and the RowNum condition. A leftover Foo would only fail when SQL Server parses the batch, inside the transaction. In the second script the subquery's inner source is already aliased AmazonPromotions. Promotions is distinct from it, so the names do not clash. I should still check that neither script already uses Promotions anywhere else in the batch.

I considered extracting a shared helper for the repeated "count affected" queries, but that would change structure, not just names. It would make this cleanup harder to review, so I keep it to renames. I also leave the SQL texts otherwise byte-for-byte alone, including whitespace and the EscapeIdentifier usage.

No new test surface appears, but a check should confirm the behaviour is unchanged. The connection must still authenticate with the typed password. The counts from the two scalar queries must be the same as before. The UPDATE statements must still parse and adjust fItemPromotionDiscount and fShipPromotionDiscount by the fixup amounts for the row with RowNum = 1. For the credit-note path, choosing Z should still produce GETDATE() and choosing R should still use trechnung.dErstellt.